Version numbers for the file format, such as 768, 769, 1024, 1026 and 1027 (some written as hex, like 0x0400), appear as bare literals across export, import, geometry and element serialization code. Nobody can tell which format release a gate means, and keeping them consistent is error-prone. Each gate should name its format version while keeping current behaviour.

In ExportSettings the debug save version defaults to 1024, and the load path passes the same literal, 1024u, as the fallback for "DebugSaveVersion". Separately, a saved generator version below 1027u forces isUnjoinFrame off. These numbers mean format 4 and format 4.3, but only the comments say so. The same values show up elsewhere: 1024u, 0x0400, 768 and 769 in other places. That makes it easy for a reader or a later edit to drift. The shared FileFormat constants that the other files now use, such as Version_4, Version_4_3, Version_3 and Version_3_1, give each threshold one name. Here I switch the default, the load fallback and the unjoin-frame gate over to them.

The values have to stay the same. Version_4 must equal 1024 (0x0400) and Version_4_3 must equal 1027, and the comparisons keep their operators, so `<` does not become `<=`. The constants need to be uint so they fit debugSaveVersion and ValueToUInt32 without casts. A test should pin the constant values and check that a generator version of 1026 clears isUnjoinFrame while 1027 leaves it alone. Nearby comments still quote raw numbers, and that is fine.